When a contract is set to offer only its own service rates but lists no travel rates, the travel rate pick list builds an "in ()" filter, which is invalid SQL. The list should load normally and offer no rates at all.

When ContractServiceRatesOnly is true, the travel rate criteria is built by joining the contract's TravelRateItems ids into "atravelrate.id in (...)". With an empty list this produces "atravelrate.id in ()", which the database rejects, so the pick list fails instead of returning something sensible. The comment on that branch already admits the empty case produces this output. The intended meaning is clear: rates-only with no rates means nothing is selectable. So when TravelRateItems.Count is 0 I return the criteria "false", which matches no rows, and otherwise keep the existing id list.

I don't fall back to the base criteria here the way the non-rates-only branch does, because that would offer every rate and contradict the rates-only setting. The service rate pick list has the same flaw, so it gets the same guard, and the comments need updating to match. A test should pin both parts: a rates-only contract with no rates gives an empty list without an error, and one with rates gives exactly those rates.